When sign-in fails during the change-password flow, the app shows the authentication error and navigates to the welcome screen. It then keeps going anyway: it saves user data from the failed response and reports that the password change succeeded. A failed sign-in should stop the flow and save nothing.

In the ViewModel, when `authResponse.IsSuccess` is false, the code shows the warning dialog, calls `ShowViewModel<WelcomeViewModel>()` and `Close(this)`. Nothing then leaves the block. Execution falls through to `SaveUserDataAsync(authResponse.Principal)` and the `ChangePasswordSucceed` dialog. On a failed response, `Principal` is probably null or meaningless, so user data could be overwritten or an exception thrown. The success message is wrong in any case. The existing comment even admits this fall-through.

The fix I want is an early return inside the failure branch. It is smaller than moving the success path into an else, and it keeps the happy path flat. Before returning I have to clear `IsBusy`. The success path seems to reset it later in the method, so an early exit would otherwise leave the busy indicator stuck. A test should pin down that a failed `authResponse` never calls `SaveUserDataAsync`, never shows the success dialog, navigates to the welcome screen, and leaves `IsBusy` false.